The view models that edit top-line and water-line levels refer to the part-type enums by names that no longer agree with each other. Sibling view models use other spellings for the same left, middle and right parts, so the UI layer does not read as one vocabulary and probably no longer builds against the shared enum definitions. All code that picks a top-line or water-line part by type should use one consistent set of member names. The raise and lower commands must keep choosing exactly the same parts they choose today.

Each command in this view model follows the same pattern. It starts with a fresh TopLinePart or WaterLinePart, loops over the current stage's TopLine.TopLineParts or Water.WaterLineParts, and keeps the first item whose type matches. It then moves that item's level. The top-line commands match Left, Centre or Right. The water commands match Left for the left side. The centre-left commands match CentreLeft or Centre, and the centre-right commands match CentreRight or Centre. The loop breaks on the first hit.

The problem is naming, not logic. TopLinePartTypeEnum and WaterLinePartTypeEnum are being settled on upper-case positional members: LEFT, MIDDLE, RIGHT, MIDDLE_LEFT and MIDDLE_RIGHT. Other view models are moving to the same names from other spellings, such as WaterLinePartLeft, WaterLinePartCenterLeft and WaterLinePartHorizontal in one place and WATERLINEPART_SOIL and WATERLINEPART_SAND_DIAPHRAGM in another. This file still uses the mixed-case Left, Centre and CentreLeft forms. I rename every comparison here so that all view models match against one shared vocabulary. The mapping is direct: Left becomes LEFT, Right becomes RIGHT, Centre becomes MIDDLE, CentreLeft becomes MIDDLE_LEFT and CentreRight becomes MIDDLE_RIGHT.

I considered keeping the old names as aliases inside the enums with duplicate underlying values. That would let this file compile untouched. I decided against it: two names for one value is the inconsistency I am trying to remove, and a switch or a display converter over the enum could start showing both spellings. I also considered pulling the repeated find-first loop into a helper while touching every site. That is a separate refactor, and doing it now would make it harder to confirm that only names changed. I keep each loop as it is and change only the enum member on the right-hand side of each comparison.

The behaviour worth protecting is the water-line centre matching. When the water is not split, there is a single middle part. It satisfies both the MIDDLE_LEFT-or-MIDDLE test and the MIDDLE_RIGHT-or-MIDDLE test, so the left and right centre commands move the same level. When CentreLeft and Centre both appear in the list, whichever comes first is the one edited. The renamed conditions keep the same two-way OR and the same break, so that ordering rule stays. The comments above these conditions still say Centre, CentreLeft and CentreRight. They still describe the behaviour correctly, and I may update their wording to the new names so readers are not sent looking for members that no longer exist. The top-line centre commands match only MIDDLE, with no left or right fallback, and that stays as it is.

Outside this file, every remaining reference to the old member names needs a look. That includes serialization or persistence code that might store the enum by name rather than by value, because renaming members could break reading saved projects if names are written out. Resource or display-string lookups keyed on the enum names need checking too. The other view models in this change are being aligned to the same set, and I will search the solution for the old spellings before considering the rename complete.

A test should build a stage with a left, middle and right top-line part and check that each command moves only its own part. For water, it should cover two cases. With separate middle-left and middle-right parts, the left centre command must move only the middle-left part and the right centre command only the middle-right part. With a single middle part, both centre commands must move that one part. A case with both a middle-left and a middle part present should confirm that the first in list order is the one edited.